After a relogin, reopening the star equipment panel leaves the chosen spirit map's sockets empty. The spirit is still set, but nothing shows it. When the panel opens, it should draw the spirit already in each socket, with its icon and exp, so the player sees their setup as it is.

Right now the sockets are drawn only when an inlay reply arrives through OnInlayStarSpiritMsgReturn. The spirit-list handler in Pad_StarEquipData only re-sorts _listAllStarSpirit by level, and OnGetStarSpiritDataMsgReturn only stores NowSelectStarSpiritMapID. After a relogin the panel is built fresh and asks for the spirit list on opening, but nothing turns that list into socket icons. I plan to add a ShowSpiritMap method on the panel. It looks up the selected map in _dicAllStarSpiritMapData and goes through each socket position up to SpiritAttachItemList.Count. For each one it reuses OnInlayStarSpiritMsgReturn, passing the spirit's ItemID when the socket is filled and 0 when it is empty. That keeps a single drawing path instead of a second one.

Both data handlers call ShowSpiritMap, but only when GUIManager._Pad_StarEquip is not null. The order the replies arrive in probably varies, so each one redraws. A map that is missing from the dictionary clears every socket. The test sets a spirit, relogs, reopens the panel, and waits until Attach1's icon shows sprite "10705". It then checks that the exp label reads "0/100".